The return utility test waits for "Job Complete" by reading a single log through `Log()`. That no longer matches where return jobs write their logs, so the wait can hang or time out. The test should detect completion from whichever log file under Logs/Returns holds the message.

Right now the test's wait condition checks that `instloc & "/Logs/Returns"` exists and then asks the `Log()` helper whether its text contains "Job Complete". Return jobs probably write their own log files into that Returns directory, so a helper that reads one fixed log is the wrong source. It may miss the completion message completely, and the `WaitFor` never succeeds. I'd rather not point `Log()` at a guessed file name, because the name is probably generated per run. Scanning every file in the Returns directory with `Directory.GetFiles` and checking each one's contents avoids depending on the name at all.

There are edge cases. The directory can exist before any file is written, and then `Any` simply returns false and polling continues. A file may also be read while the job is still writing to it, so if that causes sharing errors I should check whether `WaitFor` tolerates exceptions. Other tests that use `Log()` for returns probably need the same treatment. What the test should pin down is that the job finishes and the live files get the expected content.